When the OGR-based coordinate system factory is used, EPSG:3857 (WGS 84 / Pseudo-Mercator) does not resolve to a working projection. The predefined WKT for it needs to be one the underlying library accepts. Reprojecting data and imported samples through this factory depends on these definitions being valid.

The table of predefined systems maps EPSG codes to a WKT string and a proj4 string. For 3857 the WKT names its projection "Popular Visualisation Pseudo Mercator". That is probably not a projection name the OGR-based factory accepts, so building 3857 from this WKT fails or goes wrong. The proj4 string next to it, a spherical merc with nadgrids=@null, looks correct, and I leave it alone. The fix is to name the projection "Pseudo-Mercator" and keep the parameters, unit and AUTHORITY entries as they are.

I could also drop the WKT and rely on the proj4 string alone. But other code probably reads the WKT, so a valid name is the smaller change. A test should set Map.CoordinateSystemFactory to OgrCoordinateSystemFactory and pin down reprojection through that factory. For example, it can import a sample in 4326 to 28992 and check the output coordinates. Creating 3857 from EPSG also still needs a look to confirm it succeeds.